When a coin pack is a "watch a video for coins" offer, clicking it should open the video ad. Today that only works because the home scene's tile wiring branches on the video flag. Any other way of buying coins skips the video and goes to a normal purchase. The video path should follow from the store purchase itself, so every buy route behaves the same.

At present the scene setup checks CoinsItemModel.videoAd for each coin tile. It points video tiles straight at session.OpenVideoAd and all other tiles at item.OnClick. StoreModel.PurchaseCoins has no idea of video offers and always calls MakePurchase, so any caller outside that tile wiring would start a normal purchase for a video item. I am moving the decision into PurchaseCoins. When the item at that index is a video offer, it raises an OnRequestVideoAd event with the item and returns before the purchase starts. Every tile can then use item.OnClick.

This controller already wires the other store events to the session, so it is the natural place to subscribe appSession.OpenVideoAd to that event. I subscribe it next to those handlers and unsubscribe it in the matching teardown, the same way as the existing handlers. I raise the event only when it has listeners, so with no subscriber a video offer does nothing instead of falling through to a purchase. The response side gets wired separately, with OnCloseVideo going to OpenVideoAdResponse. A test should check that buying a video item opens the ad and never calls MakePurchase, and that normal items still go through MakePurchase.